The lost-quest flow test doesn't match how battles now end. Losing a battle no longer ends the quest right away. The game waits for the player to continue. The test should show that continuing keeps the battle going and that nothing is recorded on the server at that point. It should also show that losing again without continuing in time still ends the quest as a loss.

Right now ALostQuestLeavesNoSaveAndOpensNothing kills every player in PlayerManager's decks. It then waits until the main scene is loaded and WorldManager is ready. After that it checks the server quest record (total_cnt 1, win_cnt 0), that there is no valid save, and that quest 2 is still locked. That assumes a loss goes straight back to the menu. With a continue prompt on the Lose phase, the test no longer covers the new branch, and it only passes if the prompt times out. I want the test to cover both outcomes in one flow.

So I'll keep the kill as a reusable action. First I kill the players and wait for BattlePhaseManager.States.Lose. Then I tap BattleUIController's ContinueButton. After that I run enough frames to pass ContinueSeconds, plus a small margin, measured in GameHost.FrameTime. If continuing did not work, the timeout would have ended the quest in that window. Then I assert that the server's quest array is still empty, which needs a JArray cast and the Newtonsoft.Json.Linq import. Next I kill the players again and do not tap. The existing wait for the main scene and the checks for the recorded loss, no save, and quest 2 staying locked then confirm that an ignored continue prompt still finishes as a single loss. A comment above the test will describe this two-stage flow.